When a scheduled-vs-planned course count is requested for a view (object, view level, selected week) before anything has loaded the recycle bin, the method dereferences a null CommonDataHelper.RecycleBin and fails. The count should work on first use, the way SearchRecycleBin already does.

The counting method builds its scheduled-course list straight from CommonDataHelper.RecycleBin. It filters by view object, week range and week type (all, odd, even, or type 4) and excludes adjusted entries. Nothing in the method guarantees the bin has been filled. If this is the first call in a session, or the first call after a path that never triggers a load, RecycleBin is null and the Where call throws. SearchRecycleBin already guards against this by calling SearchRecycleBinAll with the term when the bin is null. I'll add the same lazy fill here, passing CommonConst.TermId, rather than inventing a separate loading path or returning an empty result. An empty result would silently report zero scheduled courses.

The guard only covers null. A bin that is filled but stale still needs a refresh from elsewhere. That fits the related change, where EndCopyArrangesOneWeek now waits for its statements so that a later refresh shows them. A test should call the count with RecycleBin unset and check that the counts come back rather than an exception.